Two things in the tour go wrong around the first area. First, pressing Back in the first area does nothing. Its info panels, though, are destroyed on Back, so the user loses the panel with no way to get it back. Back in the first area should enter that area again, so its panels come back.

Second, when an update bundle replaces the bundle an area's sounds came from, the area is left holding audio clips that have been unloaded. Its triggered sound then no longer plays. After an update, every area should use the clips of the update bundle.

Today OnGoToPreviousSceneEvent only acts when previousAreas has entries, popping one and calling ChangeArea. In the first area the stack is empty, so nothing happens. The panels are still torn down on Back, which leaves the user stranded without them. The smallest fix is to fall back to currentArea when the stack is empty and call ChangeArea on it. That re-runs the full entry path: the panels are reloaded, the hotspots are shown and the area is marked as entered. I prefer this to special-casing the panel teardown, because re-entering reuses logic that already exists. The cost is one extra entry event, and tests will need to expect it.

For audio, UpdateScenes(bundleIndex) only swaps images, and only for the scenes listed in the update config. If that config has no scenes it returns early and changes nothing. The replaced bundle gets unloaded with its clips, though, so every area needs fresh clips, whether or not it is listed. I'll add a virtual UpdateClips on Area that re-fetches Clip by name through AssetController.Instance.GetAudioClip, with a protected GetLoadedClip helper that passes null through. Video areas also hold a triggered sound, so subclasses probably need to override UpdateClips for their extra clips; I still need to look at those. The loop over areaDictionary.Values has to run before the early return for a missing updated-scene list, otherwise a config without scenes would skip it.

Edge cases: an area with no clip must stay null. Re-entering the first area must not push it onto previousAreas again, and ChangeArea's handling of that still needs a look. Whatever is playing the old clip, such as the guide's AudioSource, should end up on the new one.

In the area tests, the back-button test should expect a fourth entry with id "Entrance" and the second hotspot active again. For that, the video config's areas are renamed to match the sample tour and gain a plain "Hall" area. The update-bundle test should run on the video config and assert that the guide's clip is the same object as GetAudioClip("ambience") after the update. Scene tests should check that Back twice still lets the first area's panel open.